Several identifiers in the burner tool are misspelled or misleading. "Purse" is used where "Pause" is meant, "Ship" where "Chip" is meant, and the controller's EEPROM form field is just called `eeprom`. Other names are similarly unclear. These names confuse anyone reading the code. They should be renamed to say what they mean, with no change in behaviour.

The controller keeps the EEPROM edit form in a field named `eeprom`, which reads like the memory contents rather than a form. `setViewTimerPurse` only sets the view's `TimerPurseFlag`, and that flag makes `connectTimer_Tick` return early, so it is really a pause flag. I'll rename the field to `eepromForm`, and rename the method and property to `setViewTimerPause` and `TimerPauseFlag`. The `EEPromForm` property keeps its name and its null-until-assigned behaviour. `setEEFormInformation` still throws if no form has been assigned; I'm not changing that here.

Since C# won't compile with stale references, the same rename has to reach every caller of `setViewTimerPurse` and `TimerPurseFlag`. The view's backing field needs it too. While I'm there I'll also fix `changeSelectShip` → `changeSelectChip`, the `strPins` locals that actually hold EEPROM text, the delegate fields, the VID/PID locals, and the `option` parameter that is really a frame. I also need to update the doc comment that names `isLastItem`. The build is the main check. A quick run should show the timer still pauses and the chip info string is unchanged.